A podcast the user has already listened to in full from the media library does not count when they play it again as an item inside a trail. The trail item should be marked completed once it is played through from the trail page, whatever the earlier playback history. Otherwise the trail's progress stalls on content the user really did finish.

The scenario is concrete. Ana finishes the media at AllMedias[2] from the media menu, and the player reports "finished at 10 s". She then opens the same content as a trail item, "Podcast: atendimento", on TrailItemPage and plays it again from 0 to 10 of 10. Her trail item 3207 should end up Completed. My guess is that the earlier listen leaves saved progress or a finished flag on the media. The trail page's completion path then probably sees no new transition to finished and never records the trail item. I still need to check exactly where the trail completion is written, and whether it is keyed on the media's own progress instead of on the trail item.

The fix belongs in that completion path. Suppressing the library playback is the wrong approach, because listening in the library is legitimate. To reach the trail, the fixture sets ProgressStatus 4 on training 301 and adds a UserTrainingData row for training 302 with Status 2 and ProgressStatus 7, so the menu path has a trail to open. The test pins down the user-visible fact under State.Lock: after a full replay from the trail, FindUserTrailItem(ANA, 3207) reports Completed.